The race timer shows the wrong tenths digit, and the same fault appears in the live clock, both checkpoint labels, and the strings returned when the race stops or when checkpoint times are requested. When the tenths are zero, the last field is blank, so a time reads like "1 : 23 : ". When the fraction is 0.95 or more, it shows "10", so "1 : 23 : 10" appears instead of rolling over to the next second. Every display and returned time should show a single tenths digit from 0 to 9, consistent with the whole minutes and seconds shown beside it.

Each time formatter in this class works the same way, whether it is in Update, SetCheckPoint1, SetCheckPoint2, StopRace, GiveCP1 or GiveCP2. It floors the minutes, then floors the seconds, takes what is left, multiplies by ten, and passes that through Mathf.Round. The result is printed with mil.ToString("#"). Two faults come from this. The "#" custom format prints nothing for a value of zero, so whole seconds lose their tenths digit completely. Rounding a remainder of 0.95 or more gives 10, which is not a tenths digit at all. The comment above the timePassedUI.text assignment in Update already warns about both.

The cause is mixing rounding with truncation. Minutes and seconds are floored, so the tenths field has to be floored too for the three fields to agree. One alternative is to keep Mathf.Round and carry a 10 into the seconds, and then the seconds into the minutes. That adds more branching to six copies of the code, and it makes the clock read ahead of the real elapsed time. Flooring is how a stopwatch normally behaves and always gives a value from 0 to 9. So I will use Mathf.FloorToInt on mil*10 and print it with a plain ToString(). Because the value is a whole number stored in a double, that prints "0" through "9" with no decimal point, and zero is no longer dropped. I will also fix the example comment in Update, since 83.47 s now shows "1 : 23 : 4" and not "1 : 23 : 5". The now-outdated note about "#" goes away.

All six formatters must change together. Otherwise the live clock and the frozen value returned by StopRace would disagree on the same instant, and so would the checkpoint labels and the strings from GiveCP1 and GiveCP2. Whatever reads these strings, such as a results or ranking screen, probably just shows them. It is still worth checking whether anything parses the last field or expects it to be empty at times. GiveVictory compares the raw times, as the StopRace comment suggests, so this formatting change probably does not affect it.

The edge cases involve floating-point subtraction. Computing timePassed - min*60 - sec can leave a remainder just below a tenth boundary, for example 0.2999 instead of 0.3. Flooring would then show 2 where someone might expect 3. This differs by at most one tenth and never goes past 9, which is a better trade than showing "10". Exact whole seconds now show a trailing 0. A time under a minute shows 0 minutes, as it already did.

A test should pin down a few formatted strings: 83.47 s gives "1 : 23 : 4", exactly 60 s gives "1 : 0 : 0", and 59.96 s gives "0 : 59 : 9" and never "0 : 59 : 10". It should check both StopRace and the checkpoint getters, and confirm that the returned string always ends in exactly one digit.